User role IDs show up as bare numbers across the team dashboard, the team-edit dialog, the editor's share logic and the project-loading model: 2 for project owner, 3 for editor, 4 for reviewer. A reader has to guess what each number means. Comments sometimes explain them, and they can drift from the code. Every role comparison and assignment should say which role it means by name. The values and behaviour must stay exactly as they are, so role handling stays readable and consistent.

In the dashboard view model, promoting a team member calls _projectSubscriptionService.ChangeUserRole with the literal 3. If the server reports both Successful and a true Result, it then mirrors that locally through Project.Settings.ChangeRole(user, 3). Demoting to reviewer does the same with 4. Only the comments say that 4 is the reviewer role and that it has to match the switch in ValidatePaymentForTeamUsers. The same values appear elsewhere too: EditUserInTeam checks userRoleID == 3, the editor view model checks CurrentUserRoleId == 2 before showing the save window, and the project model treats 4 as read-only and sets 2 for the owner. A typo in any one of them fails silently. I'm adding shared named values in Common.Constants for owner, editor and reviewer, and using them at every one of these places. I'm not using an enum, because the IDs are passed as ints to ChangeUserRole, ChangeRole and CurrentUserRoleId, and an enum would mean casts or signature changes.

The values stay 2, 3 and 4, so behaviour must not change. The server-first ordering and the early return on a false Result or Successful stay as they are. ValidatePaymentForTeamUsers probably still has its own literals and needs a look. A test should pin the constant values and check that a reviewer-role project loads as read-only.